When saving a SQL editor tab fails, for example because the disk is full or access is denied, the tab is still marked clean and the save reports success. A failed save should leave the tab dirty and report failure, so users don't lose unsaved edits.

Right now SaveToFileAsync catches any exception from the write and logs "Failed to save file to: {FilePath}". It then returns normally. SaveAsync can't tell success from failure, so it goes on to call Document.UndoStack.MarkAsOriginalFile(). That raises IsOriginalFile, and the handler clears IsDirty. The save also probably reports success further on. So a failed write looks like a clean save, and closing the tab afterwards could discard the changes.

I'll keep the logging in SaveToFileAsync and rethrow after it. In SaveAsync I'll catch the exception and return false before the clean point is marked, which keeps the tab dirty. I could have SaveToFileAsync return a bool instead, but rethrowing keeps the error visible to any other caller. Because of that, every other caller of SaveToFileAsync needs checking to confirm it handles the exception now. A test should make the write fail and check that SaveAsync returns false and that IsDirty stays true.